A custom interaction manager switched on in the runtime settings (its use flag, assembly path and class name) is not reliably picked up, so the default manager runs instead. The keys each reader looks up should agree with the documented configuration, so the named manager is the one created and initialized.

This reader asks the settings for the literal keys "CustomInteractionManager.Use", "CustomInteractionManager.AssemblyPath" and "CustomInteractionManager.ClassName", with defaults of false and null. The FDT 3 reader hard-codes its own, different literals. Key names scattered as strings across readers drift apart from each other and from the configuration layout, which here groups use, assembly and class under an interactionManagerFdt3 section. I want every reader to take its key names from one shared set of constants, with this reader using the non-FDT 3 entries. Patching each literal in place would only postpone the next mismatch. I still need to check that the constant values match how the settings layer resolves section-scoped keys.

Defaults stay the same: a missing use flag gives false, and a missing path or class name gives null, so the comment still holds. A test should build a configuration with the interactionManagerFdt3 section naming a recording manager. It should then run a catalog update and assert that the recording manager's initialization count rises by exactly one.